The pay-and-receive chart's balance series is not built correctly. Each customer's remainder is passed to the series point in a numeric type that does not match the double value the point expects. The chart should plot each balance's magnitude as a number, largest first.

The query maps each entry of cusromerlist to a SeriesPoint. It uses the customer's Name as the argument and Math.Abs(w.Remained ?? 0) as the value, then orders descending by p.Value. Remained is probably a nullable decimal, so Math.Abs returns a decimal. The SeriesPoint value parameter wants a double, and C# has no implicit conversion from decimal to double. As a result the call either fails to compile or binds to an overload other than the plain numeric one, which would make the ordering by Value unreliable.

The smallest fix is an explicit double cast on the absolute value, right where the point is built. The rest stays as it is: the null-to-zero fallback, the magnitude and the descending sort. The cast could lose precision on very large balances, which is acceptable for a chart axis. A test should check that negative and null remainders plot as positive values or 0, and that points come out ordered from largest to smallest.